The sign-in agent works for its first request, but later requests on the same instance can fail. After a sign-in, a password change or a sign-out has run, the next call does not reliably reach the service, especially after a fault. It also keeps talking to the endpoint chosen at construction even if the server address details change. Each sign-in, change-password and sign-out request should talk to the service over a fresh, usable connection to the right endpoint (regular or video-metadata), so one agent can be reused for a whole session without being rebuilt.

Today the constructor builds a single SignInContractClient, picking the video-metadata sign-in endpoint when the target is AgentTarget.VideoMetadata and the ordinary sign-in endpoint otherwise. That one proxy is kept in _proxy for the life of the agent and used by every background operation. A WCF client that has faulted cannot be used again, and one that has been closed or aborted is no better. So once anything goes wrong, or if the worker probably closes the channel when it finishes, every later SignIn, ChangePassword or SignOut on that agent fails. The proxy also holds the endpoint taken from ServerAddress at construction, so a later change to the address is never picked up.

The fix I want is to build a new proxy right before each operation starts. To do that I have to keep the target, which the constructor currently uses once and then drops, so I store it in a field. The endpoint choice then moves into a small private helper that both the constructor and the three public entry points call. I could instead try to detect a faulted proxy inside the worker and rebuild it there, but that spreads channel-state checks into the background code. Rebuilding at each entry point is simpler and always gives a clean channel. The call must come after the IsBusy check: if it came first, a second call made while the worker is running would swap _proxy out from under the request still in flight. Whether the old proxy has to be closed or aborted when it is replaced, and how the worker already handles that, still needs a look.

A test should sign in and then sign out on the same agent and show that both reach the service. It should also fault the first call and show the second one succeeds. For a video-metadata agent, it should confirm that each new proxy still points at the video-metadata endpoint. It should check that a call made while the agent is busy still throws "Already working!" and leaves the current proxy in place.